The debug-drawing code for poly-edge nodes is cluttered with redundant `(Object)` casts on its format arguments, and it calls the age helper in static form. This makes the label code harder to read. It should read like ordinary C# and produce exactly the same labels.

In the node debug drawing there are two label paths: the start-point `Draw` path and the chord-based line path. Both build their labels with `StringBuilder.AppendFormat` and `Q.j(...)` format strings. Every argument is explicitly cast to `Object`, including `NodeClass` and `AngleAtStartDeg`. The vertex age is fetched through the static call `MyExtensionsQuadTess.GetAge(this.PolyEdge.StartVertex)`. The casts add nothing, because `AppendFormat` takes `object` parameters and boxing already happens implicitly. The format strings stay untouched, so the text they produce cannot change.

I plan to drop the casts and call `GetAge` as an extension method on `PolyEdge.StartVertex`. That assumes `GetAge` is declared with `this`, which I should confirm in `MyExtensionsQuadTess`. Overload resolution still matters here. With two or three arguments, the call still binds to the `object`-parameter overloads rather than to `params object[]`, so behaviour is the same. The same cleanup is being applied to other files, including reference comparisons that drop `(object)` casts. For those, I need to check that no user-defined `==` operator changes their meaning. A quick visual check that the labels render as before is enough.